On the boarding pages, delete, the single-entry lookup and export accept any boarding IDs sent to them. They do not check that the signed-in user holds the boarding read permission, and they do not limit the entries to the user's own tenants the way the list page does. These actions should only ever touch boardings in the user's tenants and should refuse users without the permission. Separately, opening the boarding list for a sub-tenant with several subnets can change that tenant's stored name. Viewing the list must leave tenant data as it was.

The list action already scopes its data. It reads the user's tenant IDs from the "mids" claim and filters boardings by `b.Subnet.MandantId`. The other actions in the controller do not follow that pattern. The delete action loads boardings only by `BoardingIds.Contains(b.BoardingId)`. It then checks `ProxyKartenterminal` and removes `Kartenterminal` rows using the raw incoming ID list. The lookup action near the middle of the controller fetches one boarding by `BoardingId` alone, and `Export` does the same for a list of IDs. None of the three checks a permission first. Because of this, what a user can act on depends on which IDs the client sends, not on which tenants the user belongs to.

For each of these actions I call `getBerechtigungen(User?.Identity?.Name)` and require "Boarding.Read". The failure response has to match what each caller expects. The delete action returns JSON with an `errormessage`. The lookup also returns JSON, but it carries a `success` flag, so the refusal includes `success` as false. `Export` is a download, so `Forbid()` suits it better than a JSON body. After the permission check, I deserialize "mids" the same way the list does and add `mids.Contains(b.Subnet.MandantId)` to each query. I could instead load by ID and compare tenants afterwards. Putting the filter in the query is simpler, though, and it makes an entry from another tenant look exactly like one that does not exist.

In the delete path, filtering the boarding list is not enough, because the follow-up queries still use `BoardingIds`. If they kept doing that, a foreign ID could block the delete through the proxy check, or get its `Kartenterminal` rows removed. So I take `ids` from the boardings that were actually found and use that list for both the `ProxyKartenterminal` check and the `Kartenterminal` cleanup. If every ID is filtered out, `boardingList.Count` is zero and the existing empty-list branch runs.

The list page has a different problem. Its query tracks the subnets and tenants it includes. The first visit also stores new parameters, so a save probably runs later in the same request. With two subnets under one sub-tenant, the tracked `Mandant` instance is probably caught up in that save, and the sub-tenant's name ends up changed. This list is read-only, so `AsNoTracking()` is the right fix. Nothing it loads should be written back, and the later save then covers only what it is meant to store. Before relying on that, I still need to confirm that nothing further down in Index modifies these list entities on purpose.

An edge case is a user whose "mids" claim does not yet include a newly created sub-tenant. The claim is read at login, so fresh sign-in data is needed before that tenant's boardings show up. That is also why the test logs out and back in. Every action now calls `User.FindFirst("mids").Value` directly, just as the list already does, so it assumes the claim is always present.

The test should create a sub-tenant named "Praxis" with two subnets, each holding one boarding. It then logs in again so the new tenant is in the claim and requests `/Boarding/Index`. It should assert that the page contains "KT-127.0.0.73" and that the tenant's stored name is still "Praxis". Further tests worth adding would check that delete, lookup and export leave out or refuse boardings from tenants the user does not have.